Adding the new JT and PDF publishers makes the bare `Enums` references in the Geo, DXF, SAT, STEP and STL publishers ambiguous or resolve to the wrong place. These checks must keep comparing against the configuration library's enums so that every format builds and validates as before.

The Geo publisher checks the configuration in two places using the short name `Enums`. The first requires `InvServer` when `InventorPublishingApplication` is `WithinInventorServer`. The second returns early from option mapping unless `GeoPublishingType` is `InventorStoredPublishSettings`. That short name only works while nothing else called `Enums` is reachable from the `Ixsato.InventorPublisher` namespaces. The JT and PDF work probably brings another `Enums` into scope, so the lookup can now bind to the wrong container or become ambiguous.

I'll spell out `VaultPublisherConfiguration.Enums` at each use. That resolves through the enclosing `Ixsato` namespace and is unambiguous. I'm not adding a using alias, because the same fix is needed in the DXF, SAT, STEP and STL publishers and a plain qualification reads the same in all of them. The comparisons and exception messages stay the same, so behaviour should not change. Tests should pin down that Geo still throws when the headless server is selected and `InvServer` is null, and that options are mapped only for stored publish settings.